Item and effect spawners (the cinder pit, the Mollah crate, spore immunity, the well, the energy crate, the rogue exit and similar) place themselves with the map's generic empty-floor search in its default mode. That default is looser than item placement needs, so items can probably end up on floor tiles that are unsuitable for them. Every spawner in this group should use the stricter form of the search that the map already offers. Forced locations must still be honoured, and spawning must stay deterministic for a given seed. Otherwise the generated levels look broken and play inconsistently.

Each item factory here follows the same pattern. It asks `CurrentMapStatus.GetEmptyFloor(seededRand)` for a tile and, where the method accepts one, replaces that tile with `GetThisTile` when `ForceThisLocation` is set. If the result is not null, it builds the item there. The comment on the first factory says the search runs before the override, so the empty-floor search happens even when a location is forced. The rogue-exit factory calls the search up to 100 times and keeps the first tile that `CheckCanBeRogueExit` accepts.

The flaw is that every one of these calls uses the search in its default mode. `GetEmptyFloor` takes a second boolean argument. I need to check its exact meaning in the map status code before relying on it. My reading is that it turns on a stricter notion of "empty", probably one that skips tiles already holding an item or effect, or tiles the default treats as free but that are unsuitable for placement. With the default mode, two spawned objects can probably share a tile, or an item can land somewhere it should not. Both would explain levels that look wrong.

The fix I want is to pass `true` as that second argument at every call site in this group. That covers the forced-location factories, `GetSporeImmunity`, the else branch that picks a tile when none is supplied, the well, the rogue-exit loop and `GetEnergyCrate`. Adding a separate check after each call was the other option, but the factories already share one search, so tightening the search keeps the logic in one place. I am also keeping the search ahead of the `ForceThisLocation` override. Moving it inside an else would change the sequence of `seededRand` draws, and that ordering is deliberate according to the comment.

The stricter search will probably return null more often on crowded maps. Most factories already guard with `boss != null`. The rogue-exit loop, however, reads `boss.TileLocation` before any null check, so I need to confirm what `GetEmptyFloor` returns when nothing qualifies. I should also confirm whether a stricter filter changes how many random numbers the search consumes. If it does, existing seeds will produce different layouts, and anything that depends on replaying a seed needs a look.

This work sits alongside other changes to the map status API. Callers of `GetUnitsAroundHere` now pass `GetPlayerCharacters`, and callers of `GetTargetLine` now pass `OnlyAddTilesWithMonsters` as named arguments. An attack animation now fully qualifies `DecksAndDungeons.Characters.CharacterType.Hero`, probably to resolve an ambiguous name. I should search the whole project for other `GetEmptyFloor` callers that place items, so that no spawner stays on the looser mode. Callers that place monsters or the player should keep whatever mode they use today unless there is a reason to change them.

A test should generate a dense seeded map and spawn several of these items. It should then assert that none shares a tile with another item and none lands on a tile the stricter search excludes. It should check that a supplied `ForceThisLocation` still wins. It should also check that two runs with the same seed give identical placements. A small map where the strict search finds nothing would show whether the rogue-exit loop and the other factories handle a null result.